DateTime values read from the database come back with an unspecified kind. Turning them into DateTimeOffset is ambiguous: the system's local offset can get applied to what is really UTC. We need a consistent way to get a zero-offset instant from any DateTime, so timestamps stay correct whatever server timezone is in use.

DateExtensions holds date helpers and the format constants DorlavexDateFormat and DorlavexDateTimeFormat, but nothing that turns a DateTime into a DateTimeOffset. The implicit conversion or the plain DateTimeOffset constructor treats an Unspecified-kind value as local time and stamps it with the machine's offset. Values read from the database probably arrive as Unspecified even though they hold UTC, so they come out shifted on any non-UTC host. I'm adding an extension, ToDateTimeOffsetUtc, with two cases. A Local value goes through ToUniversalTime. Utc and Unspecified values are relabelled with SpecifyKind(Utc) and not converted. The result is then built with TimeSpan.Zero.

I relabel rather than calling ToUniversalTime on every value because that call assumes Unspecified means local, which is the very bug. Tests should pin down four things. An Unspecified value keeps its clock digits with a zero offset. A Utc value is unchanged. A Local value is converted. The result's Offset is always zero. Call sites that convert by hand still need a look and probably should switch to this helper.